The generated matcher code in this parser is harder to read than it needs to be. Every test and set of a bit in the flag word `g` wraps a small hex literal in an explicit `(UInt32)` cast, for example `(g & (UInt32)0x04) != (UInt32)0x04`. This happens at every alternative and retry point. I would like these flag checks and sets to use plain literals so the output is easier to read and review. Parsing behaviour must stay exactly the same, and the generated code must still compile without warnings.

Today each place the matcher tracks which alternatives it has already tried goes through the local flag word `g`. In the token-choice blocks near `m68`, `m108` and `m129`, each branch checks whether its bit is clear, sets it, and then tries a token such as `Tokens._VERSION`, `Tokens._OR`, `Tokens._NEQ` or `Tokens._GT`. The block after `m99` uses bit 0 to record that at least one part matched. The code around `m116` uses bit 0 so that the retry without NOT happens only once. In every one of these places, both the literal in the mask and the literal in the comparison are cast to `UInt32`.

The casts add nothing. Judging by the casts, `g` is probably a `UInt32`. A non-negative `int` constant such as `0x01` or `0x20` converts implicitly to `uint`. So `g & 0x01` is already a `uint` expression, `!= 0x01` compares it correctly, and `g |= 0x01` compiles without any conversion. The bits these blocks use run from `0x01` up to `0x20`, all well inside the positive `int` range. Removing the casts therefore gives the same types and the same values. I should confirm the declared type of `g` before relying on this.

The one spot that must keep its cast is the bit clear, `g &= (UInt32)4294967294UL`. That literal is a `ulong`, and narrowing a `ulong` to `uint` needs an explicit conversion. So I am not removing every cast on `g`. I am removing only the ones where the operand is a small non-negative constant. A blanket rule that strips the cast from every flag-word expression would break the mask-clearing form. Any complemented `int` or negative mask would also need the cast. I considered also rewriting the clear as `g &= ~1u` or something similar. I am keeping that out of scope so the behavioural surface stays minimal.

This file is parser output, so editing it by hand is not enough. The code that emits these flag tests and sets probably needs the same adjustment, and other parsers produced the same way would then be regenerated. I still need to find where the generator formats these literals and check whether it shares that formatting with the clear. It should drop the cast only for the set and test cases. If a future rule needs a bit at or above `0x80000000`, the plain hex literal is typed as `uint` by C# and still works. I should still check how the generator writes such values, so that it never emits a form that would need a cast.

The comments near `m99`, at the `c.MoveNext()` failure path and at `m116` describe what bit 0 means. Those meanings do not change, so the comments stay accurate as they are.

For testing, the main thing to pin down is that parsing results are identical. I would parse a set of existing scripts before and after regeneration and compare the results. Those scripts should exercise the VERSION/OR choices, the comparison operators from NEQ through NOTEQ, the NOT-then-LPAR retry, and the multi-part path that records a match in bit 0. A second, narrower check on the generator output would assert two things: flag tests and sets appear without the cast, and the `4294967294UL` clear still carries its `UInt32` conversion, so the generated file keeps compiling.